Creating a ResumeHandleRequest for a staff member who has no company fails. The constructor reads the staff's company even when there is none, and the log entry it writes casts a null CompanyId. Staff without a company should be able to submit resume handling requests, with company id 0 and no company name.

Right now the ResumeHandleRequest constructor only sets AppCompanyId when staff.CompanyId has a value, but it reads staff.Company.CompanyName either way. For a staff member with no company, Company is probably null, so that read throws. The log entry built from the same staff does a hard (int) cast of staff.CompanyId, which throws on null too. The doc comments even say the staff must have a loaded company.

I'll move the CompanyName read inside the CompanyId check, so AppCompanyName stays null when there is no company. For the log, the code already suggests staff.GetCompanyId(), which gives 0 for a missing company, so I'll use that instead of adding another null check there. Both doc comments need updating: the constructor's to say that Company is required only when CompanyId is set, and the log's to say that staff without a company are logged with CompanyId 0. The test builds a staff member without a company and checks three things: AppCompanyId is 0, the single log entry has CompanyId 0, and the doc weight is still 1.